The concept-relation filter gives wrong results in several common cases. A fact reached through more than one arc shows up several times. With complement set, a fact can come back once per arc, and facts inside the relation can still pass. Axes that should be found from the target end of an arc, such as parent, ancestor and sibling, find nothing when the source concept is the child. The generations limit is ignored for ancestor axes. Overlapping concepts can crash the filter with a duplicate-key error. Each fact should appear at most once, complement should be exact, and every axis should respect generations.

Right now EvaluateFilter walks the arcs of the relationship network. For each arc where ApplyAxis reports a match, it calls GetMatchItems, which appends the matching facts to itemListTemp, and it returns that list as it is. Because matches are gathered per arc, a fact reached through two arcs is listed twice. Complement is worse. GetMatchItems lets a fact through when the test fails or its concept is missing from this arc's relation map. That decision is made one arc at a time, so a fact that is outside one arc's relation but inside another's still passes, possibly more than once.

I want complement to mean "not matched by any arc". So GetMatchItems will gather the same positive matches whether Complement is set or not: the test is "true" and the concept is in conceptsRelationship. EvaluateFilter then decides at the end. With Complement it returns the items in itemsToFilter that are not in itemListTemp. Otherwise it returns itemListTemp with Distinct applied. One behaviour change follows from this: with Complement set and no arc matching, the filter now returns every input fact, where before it returned an empty list. That is the correct meaning of a complement. Contains on a list is linear, so the whole pass is quadratic, and a HashSet would be quicker, but it is fine for the sizes involved here. I also need to check that System.Linq is imported.

ApplyAxis only fires when the source concept is the from-end of the arc. For parent, ancestor and sibling, the arc that carries the relation often has the source concept at its to-end. I will add a branch for each of those axes that handles the case where the source is conceptTo. For parent, it maps conceptFrom. For the self-including case before parent, it maps conceptFrom and conceptTo. For ancestor it maps conceptFrom plus the ancestors of from, and ancestor-or-self also maps conceptTo. Sibling and sibling-or-descendant map the other targets of from's OutArcs, excluding conceptTo. Sibling-or-self maps all of them. From the target end, sibling-or-descendant adds only siblings and no descendants. I am accepting that for now.

Generations is honoured for descendants but ignored for ancestors. I will add an overload of GetAncestors that takes a depth and stops when it reaches zero. From the from-end, the ancestor axes pass Generations. From the to-end, they pass Generations - 1, because conceptFrom already counts as the first generation. With Generations equal to 1, the depth-0 call returns an empty list, so only the direct parent is added. A Generations of 0 or less falls back to the unbounded walk.

The dictionary is filled with Add in several places. That throws when the same QName appears twice, for example a concept that is both a sibling and a descendant, or a cycle. I will switch those to indexer assignment so overlaps just overwrite the entry. The comment about the self entry throwing on a cycle still needs a look, depending on how that insert is written. The ApplyAxis summary needs updating to mention the target-end case.

Tests should cover these cases:
- A fact reached through two arcs appears once.
- Complement excludes a fact that any arc matches.
- Complement with no matches returns all facts.
- The parent and ancestor axes resolve when the source is the child.
- Ancestor with Generations 1 and 2 stops at the right depth.
- Sibling from the target end excludes self, and sibling-or-self includes it.
- Sibling-or-descendant with an overlapping concept no longer throws.